The datatype helpers and several of their callers are full of casts that do nothing useful: a null manager is written as `null as IDataTypeManager`, a ClrDataType is cast to IDataType before being handed on, and serialization code casts its parent context or model to an interface before calling members on it. The clutter hides what the calls actually do and makes overload choices look fragile. I want these call sites to read plainly while every handle, descriptor, lookup and serialization result stays exactly as it is today.

Today the static helpers in SolveLix.DatatypeSystem.Contracts route everything through the manager-taking overloads of GetDataTypeDescriptor and GetHandle, passing a null manager spelled `null as IDataTypeManager`. The ClrDataType extension also casts its argument to IDataType first. The string-to-handle parser does the same for the "void", "report", "file:data" and "file:link" shortcuts, for the byte-list case that maps to DataTypeGuids.ByteArray, and for the final primitive lookup. The enumeration over DataTypeClasses does it for FileData, FileLink, Void and Report.

The casts were probably there to steer overload resolution when a bare null was ambiguous, or to reach members that were only reachable through an interface. If the surrounding types now let the compiler pick the same overload from the second argument alone, the casts are just noise. My plan is to drop them and leave the arguments, their order and the named flags unchanged. That keeps behaviour identical as long as each call still binds to the same method. The other route would be a dedicated manager-less overload for every helper, but that adds API surface for no gain when the existing overloads already accept null.

The risky part is overload binding with a null literal. For each rewritten call I need to confirm that exactly one candidate fits. In particular, GetDataTypeDescriptor(null, dataType, ...) inside the ClrDataType extension must not bind back to itself. It can't, because the extension's second parameter is a bool and dataType is not. GetHandle(null, GetDataType(type), isNullable, collection) passes its flags in the order isNullable then collection, as the comment says, so I must leave that order alone. The calls that use isCollection and isNullable by name keep binding to the IDataType overload only if that overload still has those parameter names.

The same tidying reaches other files. The Module lookup reads Guid from KeyDataType without casting to IDataType. The Wizard passes Model.DataType without casting to ITypeDefinition. The action serialization context calls TypesManager, GetInputMember, GetInputMemberSerializationName and CreateDefaultValue on ParentContext without casting it to IInputJsonSerializationContext. Each of these compiles only if the member is publicly reachable on the declared type. So the related type changes in files not covered here still need a look. I need to confirm that ParentContext is typed so those members resolve, and that Guid and DataType are public rather than explicit implementations. Otherwise this cleanup either fails to build or quietly binds to a different member.

Null handling has to stay as it is. A CLR type with no table entry still yields a null data type and so a null descriptor. An unknown unprefixed name still throws InvalidOperationException with the "Corrupted datatype name" message. The Module lookup still returns null when no key type matches. The serialization context still assumes, as its comment says, that the parent implements the input interface.

Tests should pin down the results, not the syntax. The four shortcut names should each give the same handle as before. A byte list should map to the byte-array type, with the collection flag taken from the second list marker. An unknown name should throw. Requesting descriptors for each DataTypeClasses flag should yield the expected set, with the collection flag carried through. The Module guid lookup should cover both a match and the null case, and a Wizard save should produce the same model type handle as before.